SQL restore needs data shapes for its two messages. One describes a picked dump: its name, the data and log files inside it, where it was read from, and the target database name and folders. The other reports each dump's restore outcome, "Completed" or "Failed". Without them, clients and the service cannot exchange restore requests or results.

The SQLUserDefinedTypes namespace holds plain property-bag classes, like the existing one with Name and Size, that travel between the service and its clients. Restore has no such shape yet. The answer to SQLParseDMP has to carry the dump file name, the data and log files it holds, the network path it was read from, and where to restore it. The database name, a data file name, and the data and log folders make up that target. Then each dump's outcome has to come back.

I am adding two classes with public auto-properties and no behaviour, in the style of the neighbouring type, so they serialize the same way. I am keeping Status as a string holding "Completed" or "Failed" rather than an enum, because the message payloads are probably text. The producers and consumers live elsewhere and still need a look. A test should round-trip both types through the message serializer and check every field survives, including null paths.